The multiplayer tests build their fake player-list files for GAMESPARKS_PLAYERS by hand, joining the temp directory with a "players-" prefix, a GUID and a ".json" extension. The naming is repeated in two places and does not reserve the file when the path is chosen. I want these tests to get their temporary player files the standard way, reserved on creation and with no hand-made naming, so the setup is shorter and consistent.

Right now both the "no match found" scenario and the incoming-challenge scenario build a path with Path.Combine over Path.GetTempPath(), a "players-" prefix, Guid.NewGuid().ToString("N") and ".json". They then write a one-player JSON array to that path with File.WriteAllText and pass it to HostRun.Play through GAMESPARKS_PLAYERS. The path is only a string until WriteAllText runs, so nothing reserves it. Path.GetTempFileName() does the same job in one call and creates a unique empty file, which WriteAllText then overwrites. I am using it in both places rather than pulling the old naming into a shared helper, because a helper would keep the hand-made scheme that the framework already covers.

The main difference is the extension: the file ends in ".tmp" instead of ".json". I still need to check that the code that reads GAMESPARKS_PLAYERS opens the path as given and does not filter or dispatch on the extension. Neither version deletes the file afterwards, and I am leaving cleanup as it is. GetTempFileName can throw if the temp directory is full of leftover temp files, which probably does not matter for a few test files. No new test is needed. The existing assertions for the offline Salma case ("Match not found, try again") and the Layla challenge ("Layla challenges you") must still pass, which confirms the player list is still read from the new path.